In the profile editor view, the dialogs that ask the user to name a new profile, or to rename one because the name is already taken, are never disposed after they close. Each time the user creates or copies a profile, another form sits around until finalization. That wastes resources and does not match how the rest of the plugin handles modal dialogs.

Separately, in OBX projects, the check that warns "profile not yet assigned to an article" ignores profiles used by the OBX catalogs waiting to be saved. As a result, users get a false warning for profiles they are in fact using.

Right now the new-profile handler creates a RenameProfile form and fills in its title, label and default text. It calls ShowDialog, returns early on Cancel, and otherwise copies textBox_Profile.Text into profileCurrent.Name. The form is a local that nobody disposes. A modal form closed with ShowDialog is only hidden, not disposed, so its handle and child controls hang around until the GC finalizes it. The do/while loop for the "already exists" case, where profileName and profileOSPRayName come from the dialog, does the same thing, and there a new form can be created on every pass.

My fix is to wrap each RenameProfile in a using block. I prefer this to calling Dispose after ShowDialog, which is what the render-progress dialog elsewhere now does. Both rename sites return early on Cancel from inside the dialog's scope, and only a using block disposes on that path as well. I read everything I need from the dialog inside the block. For the new-profile case that is profileCurrent.Name, and for the rename loop it is profileName and profileOSPRayName. The later calls that build paths or call CreateProfileFrom stay outside the block and only use those copied strings. Reading textBox_Profile after disposal would be wrong, so the assignments have to stay inside.

The second problem is in the assignment check. profileAssignedToArticles is built only from the articles' settings entries. In an OBX project, the catalogs queued in PluginMain.obxCatalogsToSave also carry a Profile, and the check never sees them. A profile used only by those catalogs gets the "not yet assigned" message even though it is in use. When PluginMain.AppSettings.ProjectType is PRJType.OBX, I add those catalogs' Profile values to the list before the Contains test. I keep this gated by project type so non-OBX projects behave exactly as they do now. Duplicates in the list are harmless, since we only call Contains. If any catalog has a null Profile, a null goes into the list, and Contains with a profile name still works. The Select needs System.Linq, which this file probably already imports, but I should check.

The config editor has the same two issues: undisposed RenameProfile dialogs in its new-config and copy-with-rename paths, and a configList that ignores OBX catalogs' Config values. I'm fixing both files in the same way so the two editors stay consistent.

For tests, the dialog change is hard to unit test. A manual check should cover three things: Cancel in the new-profile dialog still aborts without creating anything; OK still creates a profile with the typed name; and repeatedly picking an existing name keeps showing the dialog until a free name is entered or the user cancels. For the assignment check, a test should set up an OBX project where a profile is referenced only by an entry in obxCatalogsToSave and confirm that no "not yet assigned" message appears. A second case should confirm that in a non-OBX project the catalogs are still ignored.